Reading the name of a one-to-one session before the user list has been synced fails instead of giving a usable label. Until the users arrive, such a session should be named after its talkers' ids, for example "102 <--> 103". Once the users are synced it should show the real name.

Right now the name lookup for a session goes through the storage's user set. ContainsUser walks _users in a foreach with no null check. Before the first SaveUsers that set is probably still null, so a one-to-one BasicSessionInfo that asks for its session_name fails rather than falling back. The storage header even warns that name lookups depend on SaveUsers having run first. I want that early state to be handled, not just documented.

The smallest fix is in ContainsUser: return false while _users is null. The name lookup then takes the path for an unknown id and yields the ids' numbers. I need to check that this path really formats the name as "sender <--> receiver" when neither id is known. I also update the header comment. A guard inside session_name would leave other callers of ContainsUser still exposed, so I prefer fixing ContainsUser. The existing test gets a first assertion, made before SaveUsers, that sender 102 and receiver 103 give "102 <--> 103" and not the stored "x". The test name changes to describe both stages.